The parameter of ExecutarProcesso is named shellExecute, but passing true actually sets UseShellExecute to false and runs the process hidden with redirected streams. That inverted meaning invites callers to pass the wrong value. The parameter name and its doc comment should match what the flag really does.

ExecutarProcesso takes a boolean called shellExecute. When it is true, the method sets StartInfo.UseShellExecute to false, redirects standard error and output, sets a hidden window style, and starts asynchronous reads with BeginOutputReadLine and BeginErrorReadLine so a chatty process does not block on a full pipe. The name says the opposite of that behavior, and the summary comment repeats the misleading name. Someone reading a call site that passes true would expect the shell to be used.

I could flip the flag's polarity so the name becomes accurate. That would invert every call site and risk a missed one silently changing behavior. Renaming the parameter to oculto ("hidden") keeps every call identical and describes what true really means. I rename it in the signature, both if checks and the doc comment. Positional callers need no change. Any caller that passes the argument by name as shellExecute: would stop compiling, so I still need to search for that. No behavior changes, so the existing tests only need to keep passing.